When a client builds a shell model from the parts and id the host sends, that model ends up listed twice in the master list of shells. Each received model should appear exactly once, so that counts, iteration and lookups by id stay consistent with the host.

The method that rebuilds a model from the host's data maps the incoming part values to modules through ShellModuleDictionary and constructs a ShellModelPartsAndMesh. It then overwrites ModelId with the host's id and adds the model to Shells under LOCK. The ShellModelPartsAndMesh constructor appears to register the new instance in the master list itself, which would make that explicit add a second entry for the same object. I still need to confirm this in the constructor, including that it takes the same lock. If it does, the fix is to drop the explicit add instead of guarding it with a contains check. A guard would hide the double registration rather than remove it.

Assigning ModelId after construction should still work. The list most likely holds a reference to the object, so GetShellModel(id) sees the host's id once it has been set. I'll update the comment to say that registration happens in the constructor. A test should receive one model and then check two things: Shells contains it exactly once, and GetShellModel with the host's id returns that same instance.